The waiting page's visibility hinges on a public bool named `Isbool` on the `Waitting` component. Because the name says nothing about its role, the Inspector field and calling code are hard to read. The flag should be renamed to say that a delayed hide is pending. Behaviour must not change.

Today `WaittingUI` gets the `Waitting` component on its own transform, gives it a reference to the page, and sets `Isbool` to true. `Refresh` sets it back to false. Inside `Waitting`, `Start` clears the flag. While it stays true, `Update` adds up `Time.deltaTime`. Once the total reaches half a second, it resets the timer, calls `_wattingUi.Hide()` and clears the flag. So the bool really means "a hide is waiting to fire". I'm renaming it `HidePending` and updating the summary comment on `WaittingUI` to match. The other names, `Waitting` and `_wattingUi`, are also odd, but they can wait. This is a rename only, with no change to logic.

Every read and write has to move together: the field itself, `Start`, the check in `Update`, the reset after `Hide`, and the two setters in `WaittingUI`. Any other code that touches `Isbool` probably needs a search. Unity serializes public fields by name, so a value saved on a prefab or scene goes under the old name. `Start` overwrites it at runtime anyway, so that's harmless. A test should check two things: setting `HidePending` leads to one `Hide` call after the half-second wait, and `Refresh` stops the hide.